Building a UI piece with the builder classes takes one statement per setter, so even a simple image turns into long runs of repeated calls on the same variable. The builders should support a more compact, chained style, which may mean they can be constructed in more than one way. Existing screens that create builders with no prefab, such as the main image, the four texture-quarter previews and the sticker board preview, must keep compiling and keep showing exactly what they show today.

Today each screen here creates its RawImageBuilder by passing a bare null, meaning "no prefab, use the default". The other setters on that builder return void, so every SetTexture, SetSizeByTexture, SetPosition and SetOrigin sits on its own line. The builders are being changed so their setters return the builder, and RawImageBuilder (and probably ImageBuilder) will probably get a second one-argument constructor that takes some other reference type. Once that happens, a literal null matches both constructors and the compiler can't choose, so every call like new RawImageBuilder(null) breaks.

I could make one of the constructors take no argument, or rename one, but that changes the public shape for all callers. Casting the null to GameObject at each call site is simpler. It names the same prefab constructor that runs today, so nothing changes at runtime: the builder still falls back to its default prefab, and the quarter crops keep their anchors, sizes and the odd-size rounding the comment describes. I'm not rewriting these blocks into chains yet. That can come later, separately from the overload change.

The same ambiguity hits every other place that passes null to these constructors. That includes the QR save preview and the ImageBuilder calls in the home and panel code. There may be more I still need to find with a project-wide search. The test that matters is a clean compile, plus a check that the four quarter previews and the main image still appear where they did.